The code that builds the parameter label object uses `enumSDKAccessType.ReadDianaAttributeAccess`. Other places refer to the same read-only monitoring access under several different member names. Every caller should use the one canonical member name for monitoring access, so the code builds and means the same thing everywhere.

The method that returns the parameters label builds an `ObservationDataLabel`. It passes the language id, the `__LABEL_MODULE_PARAMETERS` and `__LABEL_MODULE_PARAM_HELPFILE_FREF` keys, `base.CurrentLanguageID`, an access type and the two handles. The access type today is `ReadDianaAttributeAccess`, which is one of a scattered set of spellings for read or monitor access. Elsewhere the code uses `Read`, `enSDKRead`, `k_MONITOR`, `fdtACCESS_ONLINE` and `enumSDKAccessType_Read`. Some code already uses `AT_MONITORING`, so that is the name to settle on. Here I swap only the enum member and leave every other argument as it is.

This is part of a wider rename. Other files move the same way: their label observer type members become `Label`, and their attribute observer members get the `enumSDKStdAttributeObserver_` prefix. I still need to grep for leftover old names. The main check is that the project compiles against the enum. A test should confirm that the label object created here carries `AT_MONITORING` as its access type.